The flight-planning math gives wrong answers in several places. Sea-level temperature derived from the outside air temperature is off by a large Kelvin-sized offset. Density altitude is computed from the QNH pressure instead of the outside air temperature, so it makes no physical sense. The standard temperature at the pressure altitude is looked up with feet where metres are expected. Turn radius and rate of turn use km/h where the formulas expect knots. Pilots rely on these numbers, so each should give textbook values, e.g. density altitude equal to pressure altitude at standard temperature.

Several helpers mix units. GetGroundTemperature subtracts AirTemperature(alt_m) straight from a Celsius value. Elsewhere the file converts by adding ZERO_K, so AirTemperature probably returns Kelvin, and ZERO_K is probably the negative offset that turns Kelvin into Celsius; I should confirm both. If so, world_at_alt_c is really a Kelvin value. GetSLTemperature then adds ZERO_K again to a result that is already labelled Celsius, which stacks a second offset on top of the first.

The fix is to convert once, where the Kelvin value comes in. I make world_at_alt_c a true Celsius value inside GetGroundTemperature and have GetSLTemperature return ground unchanged. Patching only GetSLTemperature is not enough, because GetGroundTemperature is public and would still return a skewed value to any direct caller. A useful check: at alt_m of 0, the ground temperature should come out equal to oat_C, assuming AirTemperature at 0 m matches TStandard_0ft_C in Kelvin.

GetDensityAltitude has a worse problem. It takes a Pressure and passes its inHg value into GetDAFromPA as oat_C. The private helper already expects a temperature, so the public signature is what is wrong. I change it to take a Temperature and pass Celsius. Every caller then has to pass the outside air temperature instead of the pressure, and I still need to find them.

Inside GetDAFromPA, GetOATTemperature receives palt_ft, although the pressure altitude should probably go in as metres. Its result is compared with oat_C in Celsius, yet it probably comes back in Kelvin. So I convert the altitude to metres with Length and add ZERO_K to the result. Converting inside the helper keeps its feet/Celsius interface unchanged, which seems better than pushing metres onto callers.

For turns, the constants 11.23 and 96.7 are the usual knots-to-feet and knots-to-degrees-per-second forms. Feeding them km/h inflates the radius by roughly the square of the unit ratio. I read tas in kts in both RadiusOfTurn and RateOfTurn_DegS. The edge cases stay as the comments describe: a 0° bank gives an infinite radius, and zero speed gives a zero radius, so the rate comes out NaN. I leave that behaviour as it is.

Tests should pin down four things. First, GetDensityAltitude returns the pressure altitude when the temperature is standard for that altitude, and moves by 120 ft per °C of deviation. Second, GetSLTemperature equals the OAT at 0 m. Third, RadiusOfTurn matches kts²/(11.23·tan bank) for a known speed and bank. Fourth, RateOfTurn_DegS matches the textbook value for the same inputs.